When an order line's activity bookings are saved as a list and one slot is already taken, nothing pins down what happens. A single refused slot could silently pass, or it could throw away the bookings that did fit. The save should report that a line was refused and still keep the other lines. Capacity-limited resources like a pool need this behaviour fixed so a partial conflict never loses valid bookings or goes unnoticed.

The tests above this point check capacity through single bookings, using the `Book` helper and direct counts on `Activities` by `iItemId` and `iAddsLineId`. None of them goes through `ClstActivities.InsUpd` with several `CActivityLine` entries in one save. That is the path the booking screen probably uses. It is also where a mixed result matters: some lines fit and some do not. I still need to read `InsUpd` to confirm it returns false when any line is refused. I also need to check whether it rolls back the whole list or keeps the lines that succeeded.

I'll write a test that sets up an `ActivitiesTypes` row for a pool with `iQty` 1. It fills the 10:00 slot with line 20 through the same list API, then saves line 21 with a 10:00 and a 12:00 entry. The assertions are that `InsUpd` returns false and that exactly one active row (`iStatus = 1`) remains for line 21, starting at hour 12. Filtering on status lets the refused line either be left unwritten or be stored as inactive. Only the outcome is pinned, not the storage detail. A small lambda builds each list, so the two saves differ only in line id and times. The hour check uses `strftime`, which fits the SQLite-style queries the file already runs.